The interface layer is hard-coded as the bare number 8 in several places, including the main menu buttons and their shadows. Nothing ties these uses together or says what layer 8 means. They should all refer to one named definition, so the layer can be understood and changed in a single place.

In MainMenuInterface, the button-building code creates a Label for the game button. It then creates a shadow Label parented to the button, and sets the layer on both to the literal 8. The same magic number appears in other classes. LoadingFader's fader sprite uses it, the Compass marks, stripes and base quads use it, and Scenes keeps its own private interfaceLayer = 8. Nothing links these, so if the interface camera's culling layer ever moved, each site would have to be found by hand. The Compass comment even has to guess what layer 8 is for.

I want one named constant on the Interface base class, INTERFACE_LAYER, and every site should use it. Scenes keeps its private alias but initialises it from the shared constant. The value stays 8, so rendering should not change. A check should confirm that the menu button and its shadow still land on the layer the interface camera draws.